When the live skeleton's bone array contains an empty (null) slot and a reference arm bone has no match, the arm mapping links that bone to the empty slot instead of leaving it unmatched. Unmatched reference bones should always map to -1, so that missing bones are never mistaken for real ones.

Right now each entry of `mapping` is filled by passing the result of `FriskBones.Find(liveBones, _names[i])` straight to `Array.IndexOf(liveBones, ...)`. When Find gives back null because no bone matches, IndexOf looks for null in the array. If `liveBones` has an empty slot, IndexOf returns that slot's index rather than -1. The bounds check that follows only rejects negative indices and indices at or past `liveBind.Length`, so a null-slot index that falls inside the bind pose array is probably kept. The bone is then counted as mapped and points at nothing.

I'll store the Find result in a local and only call IndexOf when it is non-null, otherwise setting -1. The existing bounds check still applies after that. I'm rewording the comment so it states that no match gives -1 even when the bone array has an empty slot. A test should build a bone array with a null entry inside the bind pose range and a missing name, then assert that the mapping is -1 and that the bone isn't counted in `mapped`.